The test suite's method names and header comments still carry a "Job N" numbering, for example "Job7_" prefixes and "Facade jobs 7-10". That numbering means nothing to someone reading the tests now. Strip it from the results/view facade tests and from the matching comments in the other test classes. Test names and comments should describe behaviour only, so readers and test runner output are not cluttered by an opaque, unexplained scheme.

In the facade results/view test class, four test methods carry numeric prefixes: Job7_ResultsReadOutputSetsVectorsStressesAndForces, Job8_PlottingAndPreviewsShowInTheViewAndOutput, Job9_ViewOptionsBackgroundLocationStoreAndRestore and Job10_CaptureCarriesTheTrialWatermarkOnlyWhenOn. The class header also says "Facade jobs 7-10". The numbers tie the tests to a list that nobody reading the code can see, and the descriptive part of each name already says what the test checks. So I drop the "JobN_" prefix and leave the rest of each name as it is. I reword the header to "The facade: results, plotting and previews, views and the graphics capture". The other option would be to explain the numbering somewhere. That keeps an indirection with no benefit, so I remove it instead.

The same numbering shows up in the model, tools, base-parts, controls, MassTuner and ThicknessPlot test classes, as class-level and per-test comments such as "Job 4:", "Job 11 rules:" and "Jobs 15-21:". Those need the same cleanup so no trace of the scheme is left. Where a comment started with "Job 11 rules:", it becomes just "Rules:". These are test-method renames and comment edits, so behaviour does not change and no new test is needed. Before I call it done, I still need to check that nothing else in the project refers to these methods by name, such as filters in build or CI scripts, and that the suite still compiles and passes.